The DBHelper read methods never dispose the data readers they open. Running one command a second time can therefore throw, and connections stay tied up. Separately, ReadObject that takes an existing object ignores that object and returns a new instance. Reads should release their readers, and the given object should be the one that gets filled and returned.

Today ReadObject, ReadCollection and their Mapper overloads each call command.ExecuteReader and leave the reader open. A second ExecuteReader on the same command or connection can then fail. The ReadObject(command, obj) overload is also broken. It assigns a freshly built object to its parameter, then builds and returns yet another one, so the caller's instance is never filled. I'll wrap each reader in a using block so it is disposed on every path, including the early return. I'll give GetItemFromReader an optional item to fill, creating one only when none is passed. I prefer that to copying properties afterward, because it keeps the mapping logic in one place.

The test should reuse one command across two rounds of every read variant. A leaked reader makes the second round fail. It should also check that the passed object is the same instance that comes back, with Id, Name and Score set from the row while its untouched Email stays "kept". A query with no row should still return null.